In OpenPhoto, the list of the day's observations is called `ordered`, but it is only filtered by day and never sorted. The name misleads anyone who reads it. Rename it to say what it holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the section view models.

OpenPhoto filters `_data.Observations` to those whose Day equals the current Day and stores the result in a variable named `ordered`. Nothing sorts that list. The sorting happens afterwards, in the OrderBy that ranks rows by the absolute minute gap between each row's CreatedAt and the thumb row's CreatedAt. Rows missing either timestamp get double.MaxValue, so they sort last. The name suggests the list is already ranked, which is wrong. A reader could conclude that `.First()` is taken before the distance sort is applied. I'm renaming it to `sameDay` because that says exactly what the filter keeps.

This is a pure rename. The empty-list early return, the tie-breaking, and the fallback to the first row when no timestamps exist all stay as they are, since OrderBy is stable. The other view models are getting the same kind of treatment, for example `days2` becoming `selectable` and `all_` becoming `matching`. No new test is needed, but any existing check that a 10:20 photo opens the 10:35 observation should still pass.